The flying ticket effect misbehaves in several ways. If a ticket is played right after it is created, its first flight is wiped out before it starts. The very first play never records the index it was given. Curved flights go much too fast or too slow whenever the time scale is not 1. A callback that replays the ticket gets undone at once. A replay during a fade keeps fading. The editor gizmo draws the wrong curve segments. Each play, including the first and replays from a callback, should fly and fade correctly.

Right now Start resets _isMoving, _isAlpha and _useCurve to false on every run. Unity calls Start only before the first Update, so if a caller spawns the ticket and calls Play in the same frame, Start runs after Play and cancels the flight. I want a flag that Play sets and Start checks, so Start does its default reset only if nothing has been played yet. Moving the setup into Awake would also work, but the reset exists so a ticket that was never played stays idle, and a flag keeps that.

The fields start wrong too. _index starts at 0, yet Play only stores the index when _index is -1, and the comment on the reset makes clear -1 means "unset". So the first play on a fresh object keeps 0 instead of the index passed in. It should start at -1. _count starts at 0. It should start at 1, so the first curve target is the point after the start point. The curve step multiplies _timeScale three times, and the comment even says "cubed". That is only harmless at 1. A time scale of 2 makes it eight times faster, not twice. The step should be linear in _timeScale like the other factors, and the comment should say so. The example it gives, 1.4 units at scale 1, stays true.

Order matters at the end of the fade. The callback runs first, then _index is set to -1 and the object is deactivated. So a callback that calls Play again is cancelled by the deactivation, and the index it stored is lost. Running the callback last lets it start a fresh flight on a clean object. For the same reason Play should clear _isAlpha, so a replay that interrupts a fade does not keep fading out while it flies.

The gizmo loop goes from 1 to Count-1 and draws to i+1, so it never draws the segment from point 0 to point 1, and the first line jumps from point 0 to point 2. Looping over every index and drawing to point i fixes it. Tests should cover: Play before Start still moves; the first Play keeps its index; a callback that calls Play leaves the object active; and the curve speed scales linearly with _timeScale.